Every scene builder and test that needs an inventory page builds its own copy, and the copies have drifted apart. The wallet scene's pages and the wallet tests' pages have slots with no pick-up sound, unlike the inventory scene's slots. I want one consistent inventory setup that everything shares.

`InventoryScene.Run` builds its inventory inline: an `InventoryRoot` on layer 5 with a drag slot, then an `Inventory` with a Slots collection of four `InventorySlot`s, each given an `AudioSource` as `PickUpsound`. `Part003ItemsTests.MakeInventory` copies that almost line for line, though it names its root "Canvas". `WalletScene` has its own private `Page`, and the wallet tests have another with three slots named "Page". Neither of those two sets `PickUpsound`, so wallet slots run without one.

I'll make `InventoryScene` the single owner and split the work in two. One public builder makes a page under any parent, and a second wraps it in an inventory root. The split matters because the wallet viewer needs pages under its own transform, or under `GemAssets.Folder` as a page prefab, and not under a fresh root. The wallet scene, the wallet tests and the items tests then call into it. Two names change as a result: the wallet test pages become "Inventory", and the items tests' root becomes "InventoryCanvas". Anything that looks objects up by those names needs a check.

Tests should pin down that every wallet slot now has a pick-up sound. The existing inventory tests for slot display, drag and click hooks should still pass on the shared builder.